The PVE rule dialog is impossible to test or close in the test harness. It is built as a bare hidden object with no close button, so a test cannot open it through the rule button and then dismiss it. The dialog should behave like the other dialogs, with a working close, and the PVE test should cover opening and closing it.

At the moment StagePanelsBuilder assigns panel.ruleDialog from UIBuilder.Hidden(p, "ruleDialog"). That gives a plain hidden GameObject with no DialogBase behaviour and no close button. RuleBtnClick is wired as a button on the panel and can probably show it, but nothing can dismiss it in a scripted run. I'll build it the way other dialogs are probably built. I'll use ViewKit.Dialog<DialogBase>(p, "ruleDialog") and give it a button bound to rule.CloseBtnClick. Then I'll assign panel.ruleDialog from rule.gameObject, because the panel field still expects a GameObject. I'm not writing a dedicated dialog class, because the rule dialog only needs to open and close, and DialogBase already provides that.

I'll extend the existing PVE test in PveTests. It already ends on getItemDialog, so it first has to close that dialog through getItemDialog/CloseBtnClick. Then it taps RuleBtnClick, taps ruleDialog/CloseBtnClick, and shows ruleDialog. I'll put waits between the steps so dialog transitions can finish. The test also asserts two things: the screen contains "tapped ruleDialog/CloseBtnClick", and "ruleDialog is not there" after closing. Together these show the close button exists and actually hides the dialog.